In the Sicilian Dwarf Elephant card setup, the local variables passed to SigilSetupUtility.SimpleCard have names that don't match what each position controls. The value read as "bonePrice" is really the blood cost, "cardID" is the evolve turn count, and the pixel-texture strings are the tail, evolution and ice-cube names. Anyone adjusting a cost or an evolution could edit the wrong field. I want the names to describe what each argument does, with the card's actual stats unchanged.

Right now the elephant's Init builds every argument as a named local and passes them all by position to SigilSetupUtility.SimpleCard. The values are fine: 0 power, 1 health, a cost of 1 in the first price slot, and nulls for the strings. The labels are the problem. "bonePrice" sits in the slot that holds blood. "decalPricne" (a typo as well) is bones, and "gemPrice" is energy. "cardID" is the evolve-turns count. "PixelTexture", "unconPixel", "randomModelRange" and "unconPixelPortrait" fill the tail, evolve, default-evolution and ice-cube name slots. The existing comment already warns that adjacent ints and null strings can be reordered without a compile error, and wrong names make that kind of slip much more likely.

I'll rename each local to match its slot: bloodPrice, bonePrice, energyPrice, evolveTurns, tailName, evolveName, defaultEvolutionName and iceCubeName. Every value and the argument order stay as they are, so the card that gets built is identical. I did consider switching to named arguments, which would remove the ordering risk altogether. The sibling cards (Herrerasaurus, Euoplocephalus, Desmatosuchus, Compstegnathus) all use the same local-then-positional pattern, though, so I'm renaming the same way across all of them to keep them consistent. Where a comment quotes the old names, such as "6 in decalPricne", the comment has to be reworded as well.

The main trap is that bonePrice survives as a name but moves to a different slot. It used to hold 1 and now holds 0. A check should confirm the elephant still costs 1 blood and 0 bones, with power 0 and health 1.